The `Aud_FielTemporal` lookup in ConnectorSATCore builds `CLS_Book` from `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer`. The book's business-layer types now belong under the `eBook` spelling, like the entity objects already do. The code must reference the correct namespace so the project keeps compiling and resolves the right class.

Right now the code creates `bo_book` through the fully qualified name `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.CLS_Book`. A few lines further down, `CLS_BookInfo` already comes from `LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects`. So two casings of the same namespace are mixed here. C# namespaces are case-sensitive. If the business layer lives only under `eBook`, the `eBOOK` reference either fails to resolve or points at a different type. The fix is to switch this one qualified name to `eBook.BusinessLayer`. The `ConnectionString` assignment and the `GetBook("Aud_FielTemporal")` call stay the same. I'm keeping the full qualification instead of adding a using directive, to match how the surrounding code is written.

The same rename has to happen wherever `CLS_Book` or `CLS_Template_Field_Collection` are referenced. The `CLS_MAESTRA` data-layer references still use `eBOOK`, so I need to check whether that namespace really keeps its old casing. A build plus a run that fetches `Aud_FielTemporal` should confirm the book resolves.